The project list panel has several scrolling problems. The mouse wheel scrolls the panel whenever the cursor is over it, even when the wheel is meant for a dialog or dropdown opened on top, so those windows cannot be scrolled. Opening the list at a starting project further down can leave that project without a button. Lazy loading can miscount built buttons and skip or misplace items. The reserved scroll height is too large when the list's tag holds non-project entries. The panel should scroll only for its own form, show the start project, load items in order and size correctly.

The wheel handler takes any WM_MOUSEWHEEL while the panel is live and visible. If the cursor's screen position falls inside the panel's client rectangle, it scrolls the panel. That check ignores which window the message was sent to. A dialog or dropdown sitting over the panel still gets its wheel input taken. I want to keep the "scroll whatever has focus" behaviour, but only within the panel's own form. So I resolve the message's HWnd with Control.FromChildHandle and require that its FindForm matches the panel's FindForm. A null target, meaning a native window we don't own, is left alone too.

Initial building creates either every unpinned button, when all view models already exist, or at most MAX_START_ITEMS. When startFromIndex points into allProjects at a project past that cutoff, its button is never built, so the list can't show or scroll to it. I raise startAllocCount to that project's position in notPinnedProjects plus one. The built set then stays a prefix that includes the target. If the start project is pinned, IndexOf gives -1, the expression becomes 0, and Math.Max leaves the count unchanged. I still need to check that the index of allProjects matches what callers pass.

EnsureVisibleItemsLoaded works out `loaded` by counting every unpinned ProjectButton in HostContainer. It then treats that count as the length of the built prefix of notPinned. That only holds if buttons are always built strictly in order. If a button further along already exists, the count overshoots and items in the gap are never loaded. I'll count instead how many leading entries of notPinned have a view model that HostContainer already contains. Loading then resumes at the first real gap. Buttons already present beyond the gap must not be added twice. I need to confirm that the add path, probably in or after CreateViewModel, skips controls that are already in the container. If it doesn't, that needs a guard.

The height estimate takes the HostContainer Tag as a sequence and counts everything in it. It then reserves 85 px for each entry without a button. If the tag holds anything that is not a Project, it reserves space for rows that will never appear. Counting only Project items fixes that. `loaded` still counts every ProjectButton, so I'll check that pinned buttons come from projects in the same tag and the subtraction stays consistent.

Tests should cover these cases. A wheel message sent to a control in another form must not scroll the panel, and one sent to a sibling control in the same form must. A startFromIndex past the initial limit must produce a button for that project. A container with a built button after a gap must get the gap filled without duplicates. A tag mixing projects and other objects must give the height for the missing projects only.